Inspecting a GameObject or resolving a script field path from the console walks the object's whole child hierarchy, only to throw away every script that isn't on the object itself. On objects with many children this is wasted work. Lookups and inspection should examine just the object's own scripts, with the same results as now.

Right now both the field-path lookup in Commands and Inspect call g.GetComponentsInChildren<MonoBehaviour>() and then filter with s.gameObject == g. The filter keeps only components attached to g, so the recursive gather over descendants does nothing useful. It just allocates and scans more, and the cost grows with the number of descendants. Asking directly for g.GetComponents<MonoBehaviour>() returns exactly the set the filter was keeping, so the extra predicate can go. The name match on parts[parts.Length - 2] and the ArgumentException when nothing matches stay as they are.

One subtlety is whether GetComponentsInChildren skips inactive children or disabled components differently from GetComponents on g itself. Since the filter already required the component to sit on g, the remaining question is only about g's own components. That is probably identical, but I should confirm it. A test should check that a script on a child with the same type name is not picked up. It should also check that inspecting a parent lists only its own fields and that a missing script still raises the error.